Each time an FFTP setting upload or download runs, the process manager's finish, progress and retry-progress events gain one more handler subscription, and nothing ever removes them. On repeated transfers the handlers fire several times per event, which can duplicate status updates and result handling for the item. Each transfer should leave no handlers attached once it finishes, so that later transfers behave exactly like the first one.

The synchronous upload path resets the item status on the UI thread through Dispatcher.SafeInvoke and then attaches the process manager's OnFinishUploadFftpSettingEvent, OnProgressFftpSettingEvent and OnRetryProgressFftpSettingEvent. The existing comment admits these are never detached, so every call adds one more subscription. Download probably has the same pattern with OnFinishDownloadFftpSettingEvent and its own progress and retry handlers. Because the handlers stay on a long-lived ProcessManager, the second run invokes each handler twice, the third three times, and so on.

The finish event is the one point each transfer is sure to reach, so I detach all three handlers at the very top of OnFinishUploadFftpSettingEvent and OnFinishDownloadFftpSettingEvent, before any check on resultStatus. That way failures unsubscribe as well as successes. I take ProcessManager through PlcResource.Communication each time, which assumes it is the same instance the handlers were added to. That still needs a look. Removing a handler that is not attached is harmless. Upload and download share the progress and retry events but use distinct handler methods, so I must remove the matching pair in each finish handler. The comment at the subscribe site needs updating. A test should run two uploads in a row and assert the finish and progress handlers fire once per event on the second run, and do the same for download and for a failed result.